The design-time editors and the browse-inputs object still use the server-families enumeration from the forms browsing namespace, named OpcDA/OpcAE, and keep recent values in a browsing-level helper. The rest of the library is moving to the core `BriviNex.EasyOpc.ServerFamilies` type, with members `DA` and `Ae`. The editors, `OpcBrowseInputs` and its serialization should work with that core type, so one enum is used throughout. Recently used values belong with the design-time code. OPC-DA property rows also need a column key for their description, alongside the existing data-type key.

Today the server-class and computer-and-server type editors in the design namespace start from `Forms.Browsing.ServerFamilies.OpcDA | OpcAE`. They call `FindPropertyValueInContext<Forms.Browsing.ServerFamilies>` looking for a "ServerFamilies" property on the edited component, and only assign the dialog's `ServerFamilies` when that lookup succeeds. They seed the location from `Forms.Browsing.OpcRecentValues.Location`, let MachineName and then Location override it, and write the chosen class or descriptor back to `OpcRecentValues`. `OpcBrowseInputs` is typed on the same browsing enum throughout: its default constant, backing field, `KnownType` attribute, serialization constructor, `ValidValue` test attributes and XML reader.

I want one enumeration, the core `BriviNex.EasyOpc.ServerFamilies`, with `DA` and `Ae`. The generic context lookup is typed, so it probably only picks up a component property of the exact type requested. If components now expose the core type, a lookup typed on the browsing enum would quietly fail. The editors would then stop passing the component's families to the dialog. The assignment to the dialog's `ServerFamilies` has to match that property's type too, so the editors follow whatever type the dialogs declare. I still need to check each dialog's property type.

I could keep the browsing enum and convert at each boundary, or alias one to the other. But that means two types whose members can drift and casts scattered through the editors and serialization. Retyping every use on the core enum is more edits, but each one is mechanical and the compiler will find any I miss. The recent-values store moves to `Forms.Design.RecentValues` for a similar reason. Only design-time editors read and write it, so it belongs next to them. The editors' behaviour stays as it is. The "ServerFamilies" property name, the MachineName-then-Location order, the null-location rule and the cancel path returning the original value are all unchanged.

Serialization is the edge I worry about. The binary constructor reads `EnabledServerFamilies` under the same key, and `KnownType` must name the core type or data-contract round trips break. Streams written with the browsing type may not read back. The XML reader parses the enum from element content, probably by member name. If so, old documents containing "OpcDA" or "OpcAE" text would fail against `DA` and `Ae`. I need to check whether the parser accepts numeric values, and whether the bit values match between the two enums.

Other pieces follow. The `ValidValue` attributes listing `OpcDA | OpcAE`, `None`, `OpcAE` and `OpcDA` must switch, since testers instantiate properties from them. The same file gains a new Guid key for the description column of OPC-DA property rows, next to `DataType`. It must not collide with the existing keys. Other callers of `OpcRecentValues` and of the browsing enum probably exist elsewhere and need the same retyping.

Tests should pin several things down. `OpcBrowseInputs.DefaultEnabledServerFamilies` equals `ServerFamilies.DA | ServerFamilies.Ae`. A new instance has that value. The binary-serialization and copy-constructor testers pass for every `ValidValue`. An XML write/read round trip preserves each value. For the editors, a component exposing a core-typed `ServerFamilies` property pushes its value into the dialog. A component without that property leaves the dialog's families untouched. A confirmed selection updates `RecentValues` before it is returned.